The AI sends diplomacy missions to any populated neutral world it can see within its intel reach, no matter where that world lies. It should only court neutral worlds in its power base or frontier sectors, or those that are safe from the enemy. Otherwise it wastes diplomats on exposed worlds it cannot hold.

Today, for mission kind 81, `TargetsOf` joins two sets. The first is own populated systems with support below 60. The second is every system in `reach` that `k.See` reports as neutral and populated. `reach` comes from `IntelReach`, so it tracks what the AI knows about rather than where it means to expand. I want the neutral candidates filtered by the strategic map instead. A system qualifies if its sector is in `map.PowerBase` or `map.Frontier`, or if `RimSafe` holds against the enemy places from `EnemyPlaces`. I will compute that list once, before `TargetsOf`. I'll also exclude destroyed systems. The own-system half stays as it is.

For the test, seed 8 has exactly one populated neutral world outside the core. It sits beside the Alliance's power base and outside the Empire's sectors. I'll run to day 30 and capture successful MissionCreate commands of kind 81 from the AI. The Alliance AI (human Empire) should target it, and the Empire AI (human Alliance) should not.